The analytics core has no debug mode. A developer or tester who is diagnosing how events are stored and sent cannot switch the core to a diagnostic setup without rebuilding the host. What is wanted is this: when the debug settings file is present on the machine, the core picks up the settings in it and runs in its debug variant. When the file is absent, behaviour stays as it is today. This allows analytics problems to be investigated on a real installation without changing the shipped code.

Today CoreConfigModule always wires up the normal pieces. The cache worker gets a plain Storage, and GetEventsLogger builds an EventsLogger with an object initializer that sets the task pool, the known senders config, fresh CoreSettings, the shared CacheWorker, RecordModeConfig and a new ChunkFactory. Nothing looks at any external switch. So debug behaviour would require debug-specific Storage and EventsLogger variants, plus a decision point that chooses between them.

I'll add an internal DebugMode property. It returns false unless the file named by XmlSettingsParser.SettingsFileName exists. On first use, while SettingsManager.SettingsDebugMode is still null, it parses an AnalyticsSettingsDebugMode from that file and stores it there, so the debug classes can read it. The presence of the file is the opt-in. I prefer this to a public flag on SettingsManager because the host would need a rebuild to flip such a flag. The catch is that File.Exists runs on every read, while the settings are parsed only once. If the file is removed later, DebugMode turns false, but the settings already cached stay in place, and this is probably acceptable. The object initializer has to become plain assignments, because the concrete type is now chosen at runtime. That also means EventsLoggerDebugMode must derive from EventsLogger, and StorageDebugMode must fit the Storage slot.

Some things still need a look. XmlSettingsParser.GetSettings has to cope with a malformed file. The lazily built CacheWorker fixes its Storage choice the first time it is created. Tests should pin down three cases: without the file, a plain EventsLogger and Storage are produced and SettingsDebugMode stays null; with the file, the debug types are used and the settings are loaded once; and the existing core jobs tests keep passing.